The fields editor gives no sign when a typed value breaks the field's rules. A user can enter something the validator refuses and only learns of it later, if at all. Each field's box should show a refusal while the user types: a clearly tinted background, with the validator's message as a tooltip, cleared as soon as the value passes. There is a second problem. A field that was never set and is left empty becomes set to an empty value when its box loses focus or the pane is saved. An untouched empty field should stay unset.

Today `FieldViewerEditPanel` builds one labelled `TextBox` per field of the template and does nothing until the box's `Leave` event. Then `Store` joins the stored values with ';' and compares the result with the box's text. It writes back only when they differ. The comparison only runs when `FieldValueStore[field.Name]` is non-null. For a field that was never set, `old` is null, so the check is skipped and an empty array is written. That is why an empty, untouched field such as Vendor ends up set once the pane is saved. I'll treat a missing value as an empty array before comparing. The joined old text is then "" and matches an empty box, so nothing is stored and `ValueChanged` doesn't fire.

For the marking, the text-to-values conversion is needed in two places, so I'll move it into a small static helper that both `Store` and the new check use. The check runs on every `TextChanged`, and once when each box is built so that stored values that are already invalid show at once. It collects errors from `fields.Validator.ValidateField(field, values, errors)`. No errors means `Color.Empty` and no tooltip. Otherwise the box turns MistyRose and the first error's message goes into a single `ToolTip` shared by the panel.

I could validate on `Leave` instead, next to `Store`. But the point is feedback while typing, and a `TextChanged` handler costs little. Marking doesn't block `Store`: a refused value is still applied. That leaves refusal policy with the validator and its callers, not the editor. `BPFields.Validator` now defaults to the program's `FieldValidator`, so marking works without extra wiring. I'll still guard against a null validator, because the property is settable. Read-only boxes get marked too, which seems right: they show their stored values. Empty text maps to an empty array for validation as well, so a required-field rule can flag an empty box.

For tests, set a box to a value the validator refuses and check that its `BackColor` and tooltip change. Then fix the value and check that both clear. Separately, type into one field and leave another empty, save through the pane, and assert that `FieldValueStore.ContainsField` is false for the untouched field while the typed one holds its value.